The library overview shows "rated" and "favourites" totals that disagree with the other figures on the same screen. The tracks, length, size and artist counts leave out hidden items, but a user's rating and favourite counts still include tracks that have been hidden. These two counts should only cover tracks that are still visible, so the overview is consistent.

The overview query gathers many scalar subqueries into one row. Most of them filter on Hidden = 0, for example the SUM of SongLength and FileSize over tblDetail and the artist and publisher counts. The "rated" and "favourites" subqueries only count tblRating rows for @p0 with Rating > 0 or Favourite = 1. A rating row stays after its track is hidden, so those numbers drift above what the user can actually see. I plan to keep each scalar subquery as it is and add a Detail_ID IN (SELECT Detail_ID FROM tblDetail WHERE Hidden = 0) condition. Rewriting them as a join would mean restructuring a single long string of independent subqueries, and the IN form keeps the same shape. It also cannot inflate counts the way a join might if the relationship is not one-to-one. The "plays" count stays as it is here, and whether it should also be filtered probably needs a separate look.

Related queries elsewhere are being aligned on hidden and child tracks as well, so this fits that sweep. A test should hide a track that a user has rated and marked as favourite, then check that both counts drop by one while the plays and genre totals stay unchanged.